The effect- and bullet-index handling is cluttered with explicit int casts and throwaway local copies now that the table fields and effect indices are plain integers. The rocket hit-effect code and similar call sites should read cleanly, with behaviour unchanged.

In BULLET_003's explosion branch I pick efIndex from TableMgr.fighter[...].RoketHitEffect when isAirplane is true, and from EFFECT_INDEX.BULLET_003_HIT otherwise. Each branch casts to int, then I copy efIndex into a second local, index, only to pass that to TagMgr.EffectMgr.Create. The copy adds nothing. The casts are probably left over from when these values were enum-typed. Once RoketHitEffect and EFFECT_INDEX.BULLET_003_HIT are int-compatible, which the related type changes elsewhere need to guarantee, the casts are just noise.

I drop the casts and the extra local, and pass efIndex straight to Create. The collider radius and the 0.2f destroy delay stay as they are. The same cleanup applies to the BulletEffect cast in NPCCtl.CreateBullet and to the unused cost locals in Pause.Update. If any of these values still have an enum type, the build will fail, so the project needs to compile cleanly. A test should confirm that the airplane and non-airplane branches still spawn the same effect indices as before.